The Android SDK installer decides whether an installed component is out of date. For a component whose installed API level equals ours, it reports no update even when our revision is newer, so newer packages at the same API level are never offered. Same-level installs should compare revisions.

Detect reads AndroidVersion.ApiLevel from the installed properties and treats a missing value as 0. It then returns "no update" whenever the installed level is greater than or equal to ApiLevel. Only a strictly lower level reaches the revision comparison, which checks TryParseAsAndroidVersion(Revision, true) against installedVersion. An equal API level is the common case, because it is the same package at a different revision, and that check currently hides it. When our own ApiLevel is 0, the test also always passes, so such components never update.

I change the test to strict greater-than. A higher installed level still means no update. An equal or lower level now compares revisions. Dropping the API-level short-circuit altogether would offer downgrades when a newer platform is installed, so I keep it. I also rewrite the summary comment to match the new rule. Tests should pin three cases: an equal API level with an older installed revision needs an update, a higher installed level does not, and a missing level compares revisions.